Opening a results report currently loops forever on any error. It shows "Veuillez fermer le fichier…" and retries every second, even when the folder is missing, the path is too long or access is denied. Only a file held open elsewhere should be retried. Real path or permission errors should reach the caller so the run fails visibly instead of hanging.

Right now the stream-opening helper wraps the `StreamWriter` construction in a bare catch. Every exception gets the same status message, a `Thread.Sleep(1000)`, and a nested retry. A locked report is the intended case, but a bad path or an access problem goes through the same loop and never ends. The sibling helpers in the other post-processing classes share this flaw, and one doc comment describes it, so that comment has to change along with them.

I want to narrow the catch to `IOException`, which is what a sharing violation raises. That lets `UnauthorizedAccessException` and argument errors propagate on their own. `DirectoryNotFoundException` and `PathTooLongException` derive from `IOException`, so they need their own rethrowing catches placed ahead of it. Other IOException subtypes, such as a missing drive, probably still retry, which is worth a look. Tests should check three things: a file held open triggers the retry, a missing directory or an over-long path throws at once, and an access-denied path throws rather than looping.